The onboarding test suite has no coverage of the intro scene that runs before the balcony. On first launch that intro shows a privacy prompt, and refusing it brings up a service-retention dialog. We need tests that pin two paths. If the user disagrees, then reconsiders and agrees, the welcome screen appears, and the balcony scene starts only after Login is clicked. If the user refuses twice, the game quits cleanly with exit code 0 and nothing after it.

Today the test class builds one scene command, `Balcony`, as a static field. It joins "place " with the base directory, Onboarding, Scenes and "Balcony.prefab". The intro scene is a sibling prefab, probably "Initialize.prefab", in the same folder. I will not copy that path expression a second time. Instead I'll pull it into a small `Place` helper that takes the scene object name, and define both `Balcony` and `Intro` through it. The existing tests that use `Balcony` keep the same string.

The new test runs the harness twice with `--platform 4`, which I expect is the platform where the privacy flow appears; I should confirm that. The agreeing run clicks Disagree under PrivacyProtection and then Confirm on ServiceRetaining, which should put the privacy prompt back. It then clicks Agree and then Login on WelcomeSpeechWindow. There are waits between the clicks, except between Confirm and Agree, so the windows have time to open.

What this run must pin down is ordering. The "##### 开始进入露台场景" log must appear after the Login click echo, so a regression that jumps straight to the balcony gets caught. The `At` helper gives ordinal positions for that comparison. I also want to check the exact dialog line for warm_prompt and its button labels. One caveat: `At` returns -1 when the text is missing, so if the Login click echo never appears, the ordering check could misfire. The Contains assertion does not cover that.

The refusing run clicks Cancel on the retention dialog and then sends a `show` command. The output must end right after the Cancel echo with "[exit 0]". That proves the app quit and never reached `show`.